The save-reminder dialog page no longer builds against the current OWA core and application code, and neither does the edit-post page. Its application-instance cast, its per-request context lookup and its localized-string references no longer resolve. It needs to compile and render as before, counting page hits.

Today the page class imports all of Microsoft.Exchange.Clients so it can write Strings.IDs. It types ApplicationInstance as global::global_asax. At the end of rendering it calls OwaContext.GetOwaContext(this.Context) to reach the performance collector. The application class now probably lives in the ASP namespace. The context accessor appears to be OwaContext.Get. Strings now behaves like a namespace elsewhere, since new code writes "using Microsoft.Exchange.Clients.Strings" and then uses IDs directly. A bare Strings picked up through the broad import, next to the Owa.Core and Premium imports, is probably ambiguous or resolves to the wrong thing.

I'd rather narrow the import to an alias, Strings = Microsoft.Exchange.Clients.Strings, than rewrite every reference in full. That keeps the existing Strings.IDs casts, such as (Strings.IDs)154, unchanged. It also stops the rest of that namespace from leaking into the page. The editpost page needs the same three adjustments. I should still look for other generated pages that use the same old forms. A test should confirm the dialog compiles, renders the localized text and still increments the page counters.